The boss skill scripts reach the shared helpers through several different names for the same thing. Spawning goes through Global.GameResource, Global.lks or Global.Show, and math and child-lookup helpers through Global.NormalMath, Global.lky or Global.Utils. BossShieldShotSkill also refers to its skill data as a nested QDataAccess type. Every boss skill should use one consistent set of names, so the code reads the same everywhere and builds against the current global accessors.

Right now BossShieldShotSkill spawns its shield particle through Global.GameResource.ParticleSpawn and its bullet through Global.GameResource.EnemySpawn. It aims at the player with Global.NormalMath.ConstAngle and declares its data field as QDataAccess.QDataBossSkill. The other boss skills mix in Global.lks, Global.lky, Global.Show and Global.Utils for the same work. I'm settling on Global.PrefabMgr for spawning and Global.Util for ConstAngle and GetChild. The data type becomes a plain QDataBossSkill in BossShieldShotSkill and BossSideDualShotSkill. The other names were probably just aliases for the same objects. I could keep thin forwarding aliases, but that would keep the naming muddle alive. Renaming at the call sites is cheap and makes the unified names the only ones.

This should be a pure rename. Argument order, the null checks on skillEffect and player, and how the bullet is rotated all stay as they are. I need to update BossShieldShotSkill, BossSideDualShotSkill, BossSectionShotSkill, BossSemiCircleShotSkill, BossRotationLaser, BossRotTurretSkill, BossStunShotSkill, BossBulletShotSkill and the wipe and wing skills. I also still need to search for any leftover old references. A check should confirm that the project compiles and that boss bullets still spawn and aim at the player as before.